The application code still sits under the ObreTia.OBROREL namespace, for example ObreTia.OBROREL.MaterialRefs and ObreTia.OBROREL.MetalAssignments. We want everything to live under ObreTia.TLIMS instead, so that namespaces match the product name and stay consistent across the codebase.

AddEditCylinderDlg, like many sibling files, declares itself in ObreTia.OBROREL.MaterialRefs. It imports ObreTia.OBROREL.Data, Documents, MaterialRefs.Properties and MetalAssignments. The rename has to be applied everywhere at once: a partial move leaves using directives that point at namespaces nobody declares any more, and the build fails. So in this dialog I swap the OBROREL segment for TLIMS in the file-scoped namespace and in each of those using lines. Shared roots such as ObreTia.Data and the DevExpress imports stay as they are.

Only the segment changes. Sub-namespace shapes like MaterialRefs.Lists, MaterialRefs.Types and Data.Notes stay the same, so relative references keep resolving. A few classes refer to others by full name, such as DocumentsList deriving from ObreTia.OBROREL.Documents.DocumentsList, and those need the same edit. I also still need to check project files, RootNamespace settings and the generated Properties resource designers, because resource lookup depends on the manifest names and would fail at runtime. The key check is that the solution builds and that dialogs such as this one still load their resources.